When I copy a pilot list from another FSDB file, a pilot whose id matches one of ours but who has a different name gets a new id. That new id can be one the other file already uses for a pilot of its own, so two pilots end up sharing an id and one loses its data. Each pilot should keep distinct data.

Today, when an incoming pilot's native id is in orig_ids but the name differs, the merge sets newId = ++max_id and marks the pilot for renaming. max_id only accounts for the original ids, so nothing stops that number from also being an id in new_ids, the ids of the file being merged in. Probably that file's own pilot with that id then keeps its native id too, because it does not clash with an original, and the two collide. I don't want to jump straight past the largest id of both files. That would leave gaps, and the comment's example (originals 1, 2 and 7 giving 8 and 9) would no longer hold. Instead I keep pre-incrementing max_id and skip any value that appears in new_ids. The comment should then say "no pilot of the merged file has".

The test extends the existing copy-from-FSDB case. The other file gains a pilot 2 whose name differs from ours and a new pilot 5. Pilot 5 must keep id 5, Other Two must land on 6 rather than colliding, and pilot 9 must still come through as before.